Encoding a message that contains nested structures goes wrong whenever the outer record is written at a non-zero start position in a shared buffer. Nested encoders receive the wrong remaining capacity. It comes out too small, by exactly the start offset, and the error compounds at each level of nesting. Large or deeply nested messages can then be rejected or cut short even though the buffer has room. Nested records, list elements and conditional members should all get the true space remaining.

Every Encode takes a buffer, a buffersize and a startIndex. Today, before handing off to a nested Encode, the code computes the child's capacity as buffersize minus the packer's current position. That position is an absolute index into the shared buffer, but buffersize is counted from startIndex. So the subtraction mixes two bases. At the top level startIndex is probably zero and the result happens to be right. One level down, the child is called with startIndex equal to curpos, and its own children get too little room. Deeper levels lose more. The child's capacity should be buffersize minus the bytes already written by this record, which is buffersize - (curpos - startIndex).

I could change the convention so that buffersize means an absolute end index. But every Encode, and the way each one reports back the bytes it wrote, depends on the current meaning, so fixing the subtraction is the contained route. This file has four sites: the role-info member, the per-element list encodes, the MapData loop, and the SimpleRoleBase after the type int. The same pattern recurs across many other generated message classes, in conditional members and in arrays, and they all need the same edit. Comments that describe the old absolute-position reasoning should be corrected too. A test should encode a three-level nested message at a non-zero startIndex into a buffer sized exactly to fit. It should then check that encoding succeeds and that decoding round-trips.